When the wait-until-notifications-are-loaded action is invoked a second time before the inbox finishes initializing, the second caller never completes. It hangs indefinitely waiting for an initialization signal. Every concurrent caller should be released together once the notification list route reports that initialization has finished.

Right now each call to WaitUntilNotificationsAreLoadedAction creates its own TaskCompletionSource. It registers a WeakReferenceMessenger handler for InboxInitializedMessage only if this instance is not already registered. When a second call arrives while the first is still waiting, registration is skipped. Its fresh tcs has nothing that will ever complete it, so awaiting tcs.Task hangs. The messenger allows only one handler per recipient for a given message type, so registering again is not an option. The cleanest fix is to share the waiting task: I keep the tcs from the registering call in a field, and later callers that find the handler already registered reuse it. When the message for "/notification-list" arrives, the handler unregisters and completes that one source, and everyone awaiting it continues.

I also switch SetResult to TrySetResult, so a duplicate or late completion on a shared source doesn't throw. There is an edge case: if the instance is registered but the field is still null, the new tcs is used as before. That situation probably can't happen, but it needs a look. A test should start two overlapping waits, send a single InboxInitializedMessage with a notification-list route, and check that both complete with true.